Importing a dump into a wiki that is currently being served should work, and the imported pages should be visible through the running server straight away. Today the readers are only released by the finalizer, and the test suite cannot target the served wiki. Concurrent requests from tests should not queue behind each other.

Right now the WikiServer static constructor opens its database at a fresh temp path that it builds inline and never keeps. No test can reach that file, so none can run the import command against the wiki the server is using. I'll store the path in a public static WikiFile field and open the database from it. Field initializers run before the static constructor body, so the path is set before OpenDatabase is called. I'm not adding a separate import hook because the test should go through Program.Main the way a user would. The import test's helper currently calls GC.Collect and waits for finalizers to free files that readers keep locked after close. I want that workaround gone, which means readers have to be disposed deterministically. That part still needs a look.

The test should load Main_Page first so the server is actually holding the database. Then it runs the import against WikiServer.WikiFile and asserts that the imported page renders as escaped paragraph text. Separately, tests that fire many requests at once are limited by the small default per-host connection limit and by slow thread-pool growth. Raising DefaultConnectionLimit and the minimum worker and IO threads to 50 lets each request get its own connection and thread.